In MonitorFlowRamp, the list that pairs each MFC's analog flow feedback with its analog flow setpoint has a name that suggests digital input/output pairs. That misleads anyone reading the flow-ramp simulation. The name should describe what the list actually holds. Behavior must not change.

MonitorFlowRamp builds a list of string tuples. Each tuple pairs an analog input feedback tag, such as AI_MFC2_real_flow_fb, with the matching analog output setpoint tag, such as AO_MFC2_flow_setpoint. The loop then reads a flow setpoint and a real value for each pair. The list is called plcIODOPair, which reads like a pairing of digital I/O and digital outputs. That is probably a copy-over from a digital pairing routine elsewhere in the class, though I'd need to check. Either way, the name doesn't match the AI/AO contents. I'll rename it to plcAIAOPair so it follows the AI_/AO_ prefixes on the tags themselves.

The variable is local to the method. Only its declaration and the foreach header refer to it, so nothing outside the method needs to change. I'm leaving the tag strings as they are, including the odd double underscore in "AI_MFC1_real_flow__fb". Whether that tag is correct is a separate question, and I don't want to mix it into a pure rename. No new test is needed, since the rename doesn't change behavior. A successful build and unchanged ramp behavior are enough to confirm it.